The item-select-sell page no longer builds against the reorganized shared libraries. Several names it uses have moved or been renamed. The old contents namespace import is gone. The web-help kind enum is no longer referenced through SytaVia. The money category is now called RUBIT. The sell-list answer packet id has a new naming scheme. Success is now reported through a contents-wide error code. The page should compile again and keep working as before: it shows the running sell price and count, and it closes only when the server answers successfully.

Right now the page imports M2ShareContents and qualifies UIWebHelpKind through SytaVia. It prices its selection with SytaVia.ItemCategory.MONEY. It registers its handler on CGPacketId.PacketId_GC_SELLITEM_LIST_ANS and compares the answer's ErrorCode against ErrorCode.NONE. All of these belong to the old shared layout. The related item-develop and storage pages are being moved to a common convention, so this page has to follow. That convention uses GC_…PacketId packet ids, ContentsErrorCode.SUCCESS, ItemCategory.RUBIT, and types that resolve through the M2 namespace.

I want the smallest change that keeps behaviour identical. I'll drop the M2ShareContents import and bring in M2, which probably now holds UIWebHelpKind and ContentsErrorCode. Importing M2 may cause ambiguity, so I'll add two aliases. CGPacket points at M2Share.Packet.CGPacket, because the handler registration spells CGPacket.CGPacketId and that prefix must stay unambiguous. EquipItem points at M2Client.EquipItem, because the item pages next to this one pin EquipItem the same way. I'm choosing aliases over fully qualifying every use. They keep the file readable and match what the other pages are doing. SytaVia.ItemCategory stays qualified and only its member changes from MONEY to RUBIT. That swap happens in OnPostEnable, which resets the price to zero, and in the recalculation that sets the total.

The one behavioural point to protect is the answer handler. The page pops itself only when ErrorCode equals ContentsErrorCode.SUCCESS. On any other code it stays open with the current selection, as the existing comment says. I need to confirm that SUCCESS really is the equivalent of the old NONE and not a different value. If it isn't, every successful sale would leave the page open. I also need to check that the packet's ErrorCode field is now typed as ContentsErrorCode, or the comparison won't compile.

Anything else in the project that still uses PacketId_GC_SELLITEM_LIST_ANS, ItemCategory.MONEY or the old error enums needs the same update. A test should cover three things. A successful GCSellItemListAnsPacket should pop the additive page. A failing one should leave the page and its selection untouched. The price label should show the RUBIT category, both at zero on enable and with the summed total after toggling items.